The quantity-calculation code still sits under the old GARVARO root namespace, while the rest of the solution is moving to PE. Mixed roots make type references inconsistent and break compilation as sibling namespaces get renamed. This needs to move to the PE root so it builds cleanly with the renamed modules.

Today clsWays is declared in GARVARO.CaleWorkNum. Its constructor takes a fully qualified GARVARO.Parts.clsParts and reads the "Ways_" + key parameter through GetParaValue. The neighbouring classes are being moved to PE.CaleWorkNum and PE.Parts, and the shared helpers to a root-level Project namespace. Once that happens, the GARVARO.Parts reference here probably no longer resolves, and callers will look for clsWays under PE.CaleWorkNum. The fix is purely a rename: I change the namespace declaration and the qualified parameter type. I don't add a using alias or leave a GARVARO shim, because the sibling files qualify types directly and a leftover alias would only keep the old name alive.

The Project.clsPub.GetSplitCount call is already written without the GARVARO prefix, so I leave it as it is. It should bind to the root Project namespace. No behaviour changes: the last matching entry still wins, and with no match the fields stay empty. Any remaining GARVARO references elsewhere in the solution still need a search. The main check is that the whole solution compiles. Beyond that, a test that builds clsWays from a parts object with a Ways_ parameter and gets the same fields as before would confirm that nothing shifted.